The app's global touch handling still uses the old finger control, so scene-wide drags do not reach the scenes through the game's gesture signal. Scenes should be able to listen for a global drag gesture that the app root sets up. It should follow the same gesture model, including priorities, that objects already use for their own touches.

Right now the root's Awake adds a TallenorFingerControl component right after creating the plugin manager. It exposes that component as the static FingerControl, and scenes have to reach into it directly. Meanwhile objects use GameTouchControl, which installs recognisers, respects gesture priorities, and hands gestures to a handler. I want the global touch layer to be a GameTouchControl too. Its drag gesture should go to TallenorRoot's DragGestureSignal, so scenes subscribe to a signal rather than a component.

Order matters. The signal is fetched from TallenorRoot.GetInstance, so the component can only be set up after the context has started with new TallenorRoot(this).Start(). So I drop the early AddComponent and build the touch control at the end of Awake, after the global record session starts. I enable DragGesture under TallenorGestureType.Drag, and only then assign FingerControl. The property's type changes to GameTouchControl, so every caller that used TallenorFingerControl's API still needs a look and probably has to move to the signal. A test should check that a drag on screen dispatches DragGestureSignal exactly once, and that FingerControl is non-null after Awake.